Several scripts carry redundant explicit casts: integer results cast back to int, values cast to float where a float is already expected, and Unity objects cast to bool. They add noise and draw redundant-cast hints. Please remove them without changing any on-screen values or timings.

In the level end screen, both `bonusDelay` and the rescued counter wrap `rescued / 10` in an `(int)` cast. This is only redundant if `rescued` is an integer field, which is probably the case since the code also uses `rescued % 10`. I still need to confirm the declaration before removing the cast. With an int, the division already truncates, so 23 still splits into 2 tens and 3 units. The products with 0.3f are promoted to float either way. If `rescued` were a float, dropping the cast would turn the tens count into a fraction and change both the delay and the displayed count. That is the one case that rules this change out.

The same cleanup applies elsewhere. `Screen.dpi` is divided under a float cast that adds nothing. Texture `width` and `height` convert to float implicitly for `GetRect`. `audio` and `welcomeSound` can rely on Unity's implicit object-to-bool check. A check afterwards should pin down that, for example, 23 rescued still counts up to 23 and the bonus delay is still (2+3)*0.3 seconds.